In the key-mapping page, three things are wrong. Typing something that is not a number into the turbo rate box crashes the app, both when the box is committed and when the binding is saved. The key-capture field only records a single key, so a combination like Ctrl+Shift+A cannot be captured. Hotkeys can also stay blocked after the page is left. Bad turbo input should be handled gracefully, key combinations should be capturable, and hotkeys should work normally once the page is gone.

The turbo box is read in two places. The commit path only checks that the text is not empty and then calls double.Parse, and the save path calls Double.Parse on tbTurbo.Text with no check at all. A value like "abc" or "1.2.3" throws a format exception in both places. I'll use TryParse in both. On commit, unparsable text just skips the rounding and clamping block. On save, TryParse leaves value at 0 when it fails, and the existing clamp turns that into 1. I'll add a line to the comment there so that fallback is clearly intended. I still need to check what the commit path does with text it skips, but at least it no longer throws.

For capture, the keyboard handler returns early when dictKeys.Count >= 1. That drops every press after the first, which is why combinations never build up. What it really needs to guard against is key repeat, so I'll return early only when dictKeys already contains the same usageId. Other keys pressed while the first is held then join the combination. Tests should check that holding a key does not add it twice and that pressing a second key adds it.

The teardown code unhooks the capture focus handlers but never calls BelteTor.DataSource.BlockHotKeys(MainWindow.Handle, false). If the page is left while the capture field has focus, hotkeys stay blocked. I'll add the unblock call there. It should be harmless even when nothing is blocked, but I should confirm that BlockHotKeys with false tolerates that.